Saving a row that was filled from a page overwrites database columns the page never showed. The public `Gravar` overloads take the page, but they only pass the row and the operation to the shared writer. The writer then writes every column of the typed table that also exists in the database table. A page that edits only some fields therefore wipes or resets the other columns of that record. We want a save made from a page to write only the columns its controls show and leave the rest as stored. Saves made with no page should keep writing every matching column.

Today both public `Gravar` overloads, the OleDb one and the Oracle one, receive a `Control pagina`, but they drop it and call the private `Gravar(dr, comando, marca, executar)`. That writer reads the target table's shape with a `SELECT * ... WHERE 1 = 0` and keeps every column of the typed `DataRow` that the database table also has. So a page that binds only a few fields still produces an update covering every shared column. The values for fields the page lacks are whatever the row held, probably defaults or nulls, and they end up on top of real data. The comment already admits that the typed table can hold computed columns. The same reasoning should cover columns the page does not carry.

The page already knows which columns it shows. Its controls that implement `ICampoBD` carry a `CampoBD` name. I'll add a small recursive walk over `Controls` that yields every non-empty `CampoBD`, descending into children so that panels and other containers are covered. The private writer will take the page. When the page is non-null, I build a case-insensitive set of those names and narrow the existing column filter to columns that are in both the database table and that set. Case-insensitive matters because Oracle column names come back upper-case, while the bound names may be written differently. When the page is null, the set stays null and the filter behaves as it does now. That keeps the table-wide save path, which loops over changed rows and passes null, writing full rows. I could have asked callers for an explicit column list instead. But the page is already passed everywhere, and its controls are the truth of what was edited, so deriving the list there avoids duplicating it in each page.

Adding a `Control` parameter to the private overload creates no ambiguity, because that overload's third parameter is a `Comando`, not an `AcoesPagina`. That loop calls `Gravar(null, dr, AcoesPagina.Incluir, cn, tr)`, and a bare null still resolves to the public overload, but I'll cast it to `(Control)null` anyway. Both public overloads just forward `pagina`. The `using Utils.Controls` import is needed for `ICampoBD`.

There are edge cases to watch. The primary key is built from `dr.Table.PrimaryKey` separately, so the WHERE clause should still work even if the key column isn't bound. I still need to look at how the rest of the writer, below the column filter, uses `colunas` for inserts, though. An insert from a page that leaves out a NOT NULL column or the key could now fail where it used to send a default. Controls with an empty `CampoBD` are skipped. Duplicate bindings collapse in the set.

A test should save through a stub page that binds a subset of fields and check that an unbound column keeps its stored value after an `Alterar`. The slip tests, which build pages from field/value pairs and update with `IDBOLETO` added, probably exercise exactly this path. Another test should confirm that a null page still writes every matching column.